The serial-port wrapper in VallaTix, and its callers, generate avoidable compiler warnings and carry some noise. Catch blocks declare an exception variable that is never used, and some conditions compare a bool against true. There are also redundant casts and a stray semicolon after a try/catch. I want this cleaned up so the build output is quieter and the code is easier to read. Runtime behaviour must not change.

Right now the port class has several try/catch blocks that only rethrow: the discard-buffers path, PortClose, and the write routine. Each declares `catch (Exception ex)` and never touches `ex`, so the compiler probably warns about an unused variable in each one. The open and reinitialise paths test `MyPort.IsOpen == true`, which is simply redundant. I'll drop the variable name from those catches and test `IsOpen` directly. The same unused `ex` appears in the catches around `MBPort.DoOpen` and `MBPort.PortClose`, and one of those try blocks ends with a stray semicolon, so I'll tidy both. Elsewhere there are redundant casts on `ReadByte` and on the timer `Interval` assignments, and redundant parentheses around the `Write` length. I'll remove those too.

I considered deleting the rethrow-only try/catch blocks altogether, since bare `throw;` adds nothing. I'm keeping them for now to keep this purely cosmetic. Every edit has to be semantically neutral. A bare `throw;` still preserves the stack trace, and the integer-to-double conversion for `Interval` becomes implicit. The existing build and any serial tests should pass unchanged, with fewer warnings.